Flash reads and writes that end exactly on a block boundary are treated as if they cross into the next block. Writes with an aligned end also pad one buffer chunk too many, which can run past the end of the block. Flashing a file at a nonzero offset fails because each chunk spills into the next block. Write and verify failures while flashing are only logged, and the method still reports success. I want boundary-ending transfers to stay in one block, offset flashing to work, and a failed flash to return an error so callers can trust the result.

The position-based Read treats a transfer as fitting in one block only when `address + data.Length < block_size`. A read that ends exactly on the boundary fits, but it goes down the split path with an empty remainder. The two write entry points, buffered and word, are stricter still: they add `(data.Length & 1)` to the length before the same strict comparison. The comment explains the extra byte as padding, because WriteBuffer rounds the range out to whole chunks. That padding is needed only because WriteBuffer computes `end_buffer` as `(end / bufmode_size + 1) * bufmode_size`, which always adds a chunk even when `end` is already aligned. If `end` equals `block_size`, the padded buffer reaches past the block.

I want to fix the rounding at its source rather than keep working around it at the call sites. With a ceiling, `(end + bufmode_size - 1) / bufmode_size * bufmode_size`, an aligned end stays where it is. Assuming `block_size` is a multiple of `bufmode_size`, which I should confirm, a range ending at or before the block end rounds to at most the block end. Then all three entry points can use the same plain test, `address + data.Length <= block_size`, and the odd-length term goes away. I am less sure about WriteWord. If it writes 16-bit words, an odd length ending on the boundary might still need handling inside it, so its body still needs a look. Leaving the `+1` rounding in place and keeping the padding fudge would leave aligned writes doing a pointless extra read-modify-write of a chunk.

The file flasher sizes each chunk as `min(block_size, toGo)` but starts at `flashOffset`. With a nonzero offset, every chunk straddles a block, and the range check in the block-level Write rejects it. Making the chunk `min(block_size - addr, toGo)` shortens only the first chunk. After that, `addr` is zero and later chunks are whole blocks. Splitting each chunk across two blocks would also work, but it would complicate the verify loop, which reads back per block.

For errors, I track a flag that is cleared on a write failure or on the first verify mismatch. `retVal` is set to 0 only if the flag is still set at the end. Otherwise `retVal` keeps its initial value, which I believe is -2 and should check where it is declared. The comment will state -2, so those must agree. Exceptions still go through the existing catch.

Tests should check several things. A read or write ending exactly at `block_size` must make a single block-level call. WriteBuffer with an aligned `end` must not allocate an extra chunk. The 10..70 with size 64 case must still give 0..128. Flashing with a nonzero `flashOffset` across several blocks must succeed and verify. An injected write failure and an injected verify mismatch must each produce a nonzero return.